When a backup or restore runs, the services collection resets its records on a worker thread. The task views subscribed to the record set change event then update their lists off the UI thread. This can throw or corrupt the display. The lists should refresh correctly after a backup or restore.

Right now the handler for Globals.User.Services.RecordsetChanged calls Services_RecordsChanged directly, on whatever thread raises the event. The comment says the event only covers records added and deleted. It is also raised for a reset, though, and Backup and Restore run that reset on a worker thread. Services_RecordsChanged touches the lists, which belong to the UI thread, so in that case WPF probably throws a cross-thread exception. I'll wrap that one call in this.Dispatcher.InvokeSafe so the handler does its work on the UI thread. I'll assume InvokeSafe runs the action inline when already on the dispatcher thread, which should be checked. Marshalling inside the subscriber is better than changing the services collection, because the collection has no business knowing about any dispatcher.

RecordModified and RecordImported keep their direct calls for now. Whether either can also fire from a worker thread still needs a look. The other task that subscribes to RecordsetChanged has the same problem, so it gets the same fix, plus a using for System.Windows.Threading. A test should raise a reset from a background thread during a backup or restore. It should then confirm the lists refresh with no exception, and that an ordinary add or delete on the UI thread still updates them.